The RTMP client cannot read a message that the server sends in more than one chunk, or a chunk that arrives split across two socket reads. The receive path takes a whole message's payload straight after the chunk header, from the current read only. So a larger reply, such as a connect `_result` of more than 128 bytes sent as 128-byte chunks, is misread and the connection never moves on. Received messages should be rebuilt correctly however the peer chunks them and however TCP splits the bytes. Continuation chunks should also keep the timestamp of the message they belong to.

Today `RTMPChunkStream` only remembers the last header on the receiving side. `ProcessRx` fills omitted fields from it, and for format 3 it always sets the timestamp to the last timestamp plus the last delta. The receive loop then treats the next MessageLength bytes of the same read as the payload. That breaks in two ways. A message longer than maxChunkSizeIn arrives as a first chunk plus format 3 continuation chunks, each carrying at most that many bytes, and their basic headers end up read as payload. A chunk cut off at the end of a read is parsed against bytes that have not arrived yet. Continuation chunks also get a timestamp advanced by the delta, which is wrong, because they are the same message.

Assembly belongs in the chunk stream, because it already holds the per-stream header state. I give it the message in progress and a received-byte count. One method reports how many payload bytes the next chunk carries: the smaller of maxChunkSize and what remains of the message. It has to work before `ProcessRx`, so for format 2 and 3 it takes the length from `last`. A second method copies the bytes in and hands back the message once it is complete. A chunk continues a message only if it is format 3 and a message is in progress. A format 3 chunk with nothing pending starts a new message and still adds the delta. `ProcessRx` runs before the payload is added, so it sees the in-progress state correctly.

In the socket, I keep unconsumed bytes from each read and put them in front of the next one. If the header fails to parse, or too few payload bytes remain for the chunk, I rewind to the chunk start and wait for more data. The reset path must clear that leftover and restore maxChunkSizeIn to 128. A test should send a roughly 223-byte `_result` as a 128-byte format 0 chunk and a format 3 chunk, written in two pieces split mid-chunk. It should then check that the socket reaches STATE_RELEASING.